On the photo list page, the application bar button labelled "编辑" (edit) is held in a variable called cancelbar, and its click handler is cancelbar_Click. Both names suggest a cancel action, not opening the edit page, which misleads anyone reading or changing the code. The names should say what the button does, and its behaviour must stay exactly as it is.

When the page builds its application bar, it creates an icon button with the edit image and the text "编辑". When dataSource has items, it adds this button alongside menusaveall and menudeleteall. The handler shows prog, hides ApplicationBar and opens the edit page, and its summary already calls it the edit page. The only problem is the cancel name, which conflicts with the label, the icon, the action and the comment. I rename the local to editbar and the handler to editbar_Click. I keep the icon path, the text, the condition on dataSource.Count and the handler body unchanged. This matches the wider naming cleanup in the sibling page, where menusaveall and menudeleteall become the shared names.

The handler is wired up in code, not in XAML, so the subscription inside this method is probably the only reference. It is still worth searching the project for cancelbar_Click before removing it. There is no new behaviour to test. A build plus a manual tap confirming the edit page still opens and the bar returns on navigation back is enough.